The document list window's type enum has a single name for each document. The address, contact and forwarding agent controls refer to the same documents by other names, some of which have no entry, so they cannot name their document type against it. Those names should resolve to the right document, and client requisition and delivery need values of their own.

Today the enum in FRM_DocListe lists one name per document that has a list, ending with EO, WO and PKG. The address, contact and forwarding agent controls use their own names for the same documents, such as RepairRequest, REPAIR_REQ, reqClient, RFA, cmdFour, ExchangeClient and RFE_PACKAGE, and some of these have no entry here. Rather than rename every use in those controls, I'll add aliases whose values equal the existing members, like RepairRequisition, RepairOrder, ExchangeClientFlat and EO. The aliases then compare and switch exactly like the canonical members. Client requisition and delivery have no list in this window, so they get the new values 7 and 8, with CommandeClient and cmdClient pointing at Requisition.

One edge case is that 7 and 8 must not collide with any existing member's implicit value. Each value needs checking against the real enum order. Select Case statements also need a look, because a value reached through two aliases can match an earlier case. Enum.ToString and GetName may return either name for an aliased value, so no code should depend on the text of these names. A test should confirm that each alias equals its target, and that Requisition and DELIVERY are distinct from all other values.